The test class for the accounting and sales application covers exchange rates and other accounting screens, but four report dialogs reached from the main MDI menu have no tests. These are supplier accounts payable, purchase invoice detail, seller commissions, and overdue customer invoices. A regression in any of them (a wrong balance, a commission not computed from the collected amount, a bad date caption, a missing validation message) would go unnoticed. I want each report driven end to end from its menu item with small seeded data, so its filtered rows and computed figures are checked.

The existing tests in ContabilidadTests drive real forms through Forms.MDIControl menu items. They seed tables with Exec, check values with Scalar, capture message boxes with Answer, and for reports they read rows through Filas(Tabla(viewer, tableName), columns...) and caption text through Texto. The exchange rate test ends by checking CTTCambio. The purchasing and sales reporting dialogs have no coverage yet, so I am adding tests that follow the same pattern.

Several tests share data, so I am putting the seeding in two private helpers instead of repeating inserts. Ventas creates one employee who acts as seller (Ana Ruiz, TipoEmpleado 1) and one client (Juan Pérez). It adds an invoice NA-1 for 1000, due 2026-01-31, and a receipt RC-1 dated 2026-03-10 whose detail line applies 600 to series NA. Compras creates supplier '1', invoice F-10 for 1000, two kardex entry lines (10 × 60 and 2 × 200, which total 600 and 400), and cheque 55 that pays 400 against F-10. The figures are chosen so every expected number can be checked by hand: 1000 − 400 = 600 payable, 1000 − 600 = 400 overdue, and 10% of 600 = 60 commission. I document each helper with a one-line summary of the scenario.

For accounts payable, selecting the first entry in cbproveedor should fill txtcodproveedor with "1". That assertion confirms the combo is wired to the code field before I press btnaceptar. After that, EPagosProveedores should contain one row, "F-10 1000 400 600". For the purchase invoice, I focus cbNFactura before setting SelectedIndex, because the form probably reacts to focus or selection events when it loads or uses the combo. I then expect two FacturasComprasM rows whose Importe is quantity times cost. The commission test also focuses cbvendedor first and sets the date range to March 2026. It presses btnmostrar with no percentage to pin the "Favor detallar porcentaje comisión" message, then sets txtPorcentaje to 10 and checks the caption "Del 1/3/2026 al  31/3/2026" with its double space exactly as the report produces it. The Cobro_Comisiones row should be "Ana Ruiz NA 1 600 60". Since the receipt date falls inside the range, the commission is based on the collected 600, not the invoiced 1000.

For overdue invoices I first assert the dialog title "Facturas Vencidas Clientes Facturación", which shows the right dialog opened from VencidasFToolStripMenuItem. Then I pick the first client and expect FVencidas to show "NA 1 1000 600 400". The due date is in January, well before any reasonable run date, so the invoice counts as overdue however the form compares against today.

There are edge cases to watch. The date caption depends on the culture format the report uses. The test environment probably fixes a culture that gives d/M/yyyy, and the expected string assumes that. The string and decimal formatting inside Filas also has to match plain "1000" and "600". Existing assertions compare numbers the same way, so I expect that holds. Column names such as Registro, Abonado and Pagado must match the report datasets. I will confirm them against the dataset definitions, and confirm that tables like IVMKardex and CBCheques accept these partial inserts without needing other non-null columns.

No production code needs to change for this. What the tests pin down is the menu wiring, the combo-to-field binding, the validation message, the date caption, and the arithmetic for balance, line amount, commission and overdue remainder, each scoped to the selected entity.